The accounting column choice compares the payment type code against the literal numbers 1 and 2. Nothing says these mean the deferred and deferred-invoiced payment types. The code should say which payment types get the deferred credit column, in a form that stays correct and readable.

Right now, when codigoTipoPagamento equals 1 or 2, the code picks CD_CONTA_CTB_APRAZO on the credit side. Any other code picks CD_CONTA_CTB. The debit side reads CD_CONTA_CONTABIL_DEBITO in both branches. The comment above explains the rule, but the condition itself uses bare integers, so a reader has to trust that 1 and 2 are the deferred payment types. The enum Enumerador.TiposPagamentoNfeSaida already names them Prazo and PrazoFaturado. I'll compare against those values cast to int. I don't need to change the parameter type, because callers pass an int code.

The sibling query that picks the expense and deferred debit columns uses the same literals, so I'll update it the same way to keep the two in step. This only holds if Prazo and PrazoFaturado really map to 1 and 2. I still need to confirm that in the enum before trusting the swap. A test should pin down that codes 1 and 2 pick the deferred credit column, that another code such as the cash default picks CD_CONTA_CTB, and that the debit side always yields CD_CONTA_CONTABIL_DEBITO.